Two problems show up when project data for companies and employees is handled. First, if a new company or employee carries an attribute value that references its attribute only as an object, without an AttributeID set, the stored value does not get the attribute's ID. Callers that build values from loaded attribute objects therefore lose the link. Second, an employee's own display format does not survive loading: reading the employee always replaces it with the project's regular display string. Both should work: the attribute link should be kept, and an individual display format should still be there after reloading.

In the employee loading code there is an if branch that sets EmployeeDisplayFormat to lRegularProjectEmployeeDisplayString. Its else branch assigns exactly the same value. So whatever the condition is, every loaded EmployeeProjectData ends up with the regular project format, and a format stored on the person is silently overwritten. The else branch has no purpose of its own. It looks like a leftover. I'll drop it, so the regular string is only applied when the existing condition holds and a stored custom format is kept otherwise. I still need to confirm that the condition really covers the "no own format" case, so that empty formats still get a sensible default.

The attribute problem is in the code that copies new attribute values, in both the company and the employee controllers. The copy takes AttributeID straight from the incoming value, along with the Attribute navigation. When a caller only sets Attribute, the ID is 0, and the copied entity gets AttributeID 0 alongside a real Attribute reference. I'd rather not depend on the context fixing that up, so I'll fall back to Attribute.AttributeID when the incoming AttributeID is not greater than 0. An explicit ID still wins, because it is the value the caller actually set. Removing the Attribute navigation instead would break callers that rely on it. One edge case remains: if neither an ID nor an Attribute object is supplied, the fallback dereferences a null Attribute. The old code simply stored 0 in that case, so this input should probably be checked. The same pattern has to change in both the employee and the company add paths, or they drift apart.

For the test, I'll extend the existing company/employee project data scenario. The new company gets a CompanyAttributeValue built only from an attribute object. That object is fetched via lContext.Attributes.Find(NewAttribute(lContext)), and no AttributeID is set on the value. After AddCompanyProjectData, the test asserts that the single stored value for that company has the attribute's ID.

For the display format, the test sets "{2}, {1}" on the created employee and saves. It then loads the employee in a second context through LoadEmployeeProjectData and asserts both the last name and that the format is still "{2}, {1}". Using a separate context matters here. It means the test checks the load path itself, rather than entities that the first context has already tracked and cached.